The Database partial class still carries several private helper classes left over from earlier return, stock-count and trade-file code: ReturnLineScope, SplitLine, StockCountScope, StockCountRowScope, TradeFileScope and TradeLineScope. They appear to be unused and only add noise for anyone reading the file. Please remove that dead code while leaving behaviour and the scope types that are still used unchanged.

This part of Database holds a set of small private scope types that look like closure state pulled out into named classes. ReturnLineScope compares a line against an old one (Changed, CameFrom) and splits an amount in proportion to the quantity left (Share, which works on a SplitLine struct). StockCountScope and StockCountRowScope carry stock-count rows, date, reason, request id and a bin check through SameBin. TradeFileScope and TradeLineScope match trade lines by Id. As far as I can tell these six types have no callers left: the logic they supported probably now lives elsewhere or is written inline. That is also why nothing in the file needs to change apart from the deletions.

The fix is simply to delete them. ProductUsageScope and the row-formatting members next to it stay where they are, since they are still used. Before I delete anything I need to search the whole project for each type name and for the helper members Share, CameFrom, InBin, IsRemoved and Matches. These are private nested types, so only other parts of the partial Database class could refer to them. The SameBin helper that StockCountRowScope calls may become unused once it goes, and that needs a look rather than a guess. A clean build confirms the removal. Behaviour should not change, so the existing tests for returns, stock counts and trade files should pass as they are, with no new test needed.